A dish's appeal is not scaled correctly by the store's skill in its menu category. Full category skill should exactly double the appeal, and zero skill should leave it unchanged. Today the bonus is sized by an unrelated value, so dish appeal comes out wrong.

Here the appeal is num2, which is menu_charm_ / 1000. The code converts menuCateUp_skill_ for the dish's category through GameUtil.RateConvert from the range 0..10 into num3. It then scales num2 by (num3 + HFMEM_RATE) / HFMEM_RATE. For that formula to give "unchanged at zero, doubled at full", num3 has to reach HFMEM_RATE at skill 10. The conversion's upper bound, however, is Human.SCR_MANUAL_RESET. That name looks like a script command identifier, not a rate. Probably it was picked by mistake, and it makes the skill bonus scale by whatever value that constant happens to hold.

The fix is to use HFMEM_RATE as the upper bound of the conversion, so it matches the divisor used on the next line. I could change the scaling formula to fit the current bound instead, but that would keep a command constant acting as a rate. The existing comment already describes the behaviour in terms of HFMEM_RATE. Zero skill still gives num3 of 0, so appeal stays the same. Integer division may round the middle values down. A test should set a category's skill to 10 and check that the computed appeal is double the base appeal.